When saving a record in these add/update forms (for example, the SaveOrUpdateLd path), an exception is only written to the log. The user sees nothing and cannot tell that the save failed. Failed saves should tell the user, with a consistent "保存失败：" message that includes the reason.

In SaveOrUpdateLd, the try block runs the insert or update. Only when isSucc is true does it call TaxableServicesViewModel.instance.RefreshCollection. The catch calls CommonFunctions.WriteExceptionLog with "AddUpdSclInfoViewModel.SaveOrUpdateLd" and then returns. An exception therefore leaves the form open and the grid stale, with no feedback, and the comment above the refresh says as much. Many sibling view models share this pattern. Some already show "提交失败！", others "存盘失败：", and I want them all to use one wording.

In the catch, I'll keep the log call and then show ETRIMP_MessageBoxWPF with a null owner, "保存失败：" plus e.Message, an Information caption and icon, and an OK button. I'll also update the comment so it says exceptions are shown. I'm not rethrowing, because callers are command handlers that don't expect it. A save where isSucc is false but nothing throws still shows no message here. A test should force the data layer to throw, then check that the log entry is written, the message box appears with the exception text, and the collection is not refreshed.